The transfer tests reach a rated Kontrolle by driving the whole rating UI: toggling each Rubrik closed, typing a note and taking a photo through the toolbar. That makes them slow and fragile, and ties them to the rating screens even though they are about transfer. Uploads can also still be running when a test's simulated network outage ends, so they spill into the next test. The tests should start from the stored state the rating page would leave behind. Each test should end only after its transfer has finished. The J12 test name also has a typo.

Today `ZusammenfassungEinerBewertetenKontrolle` builds its fixture by sending the phone a long script. It taps Rubrik 1, toggles 1.1 and 1.2, opens 1.3, types "Schranke fehlt", taps `fotoToolbarItem`, goes back, and fires the `Abschliessen` toggle ("Rubrik abgearbeitet"). It then does the same toggle for Rubriken 2 and 3 before opening the Zusammenfassung. The warning test repeats most of that navigation through `kontrolleButton` just to close the Rubriken. Every transfer test therefore depends on the labels and layout of the rating page and on the photo path working, and a change there breaks tests that are about upload.

I will write the rated state straight into the local database instead, matching what the rating page stores. A small helper loads every `KontrolleRubrikModel` and sets `PruefFlag = 1`. For the Mangel, I take the first `KontrolleKriteriumModel` ordered by ID. I set `PruefFlag`, `MaengelFlag`, `MaengelDatum` and `Note` and update it. For the photo, I write a minimal JPEG byte stream into `telefon.Dokumente` as `<id>_foto.jpg` and add a `KontrolleKriteriumNoteFileModel` pointing at it. After that the phone only needs "back" and "tap zusammenfassungToolbarItem", and the warning test can call the same helper after "answer OK" and "back". The field set matters. If the rating page also sets something I leave out, the Mangel count or the JSON could differ, so I will check those fields against that page once more.

The file name is now known up front, so the success test no longer has to look up the single jpg in Dokumente. It can expect `Bilder/1_foto.jpg` in the server folder. That hardcodes that the first criterion has ID 1, which probably holds because each test starts from a fresh database. If IDs ever stop starting at 1, this assertion is the one to revisit. The `Abschliessen` constant goes away because nothing uses it any more.

The second problem is in `Funkloch.Dispose`. It sets `Offen`, which releases the held uploads, and then stops the listener straight away. The transfer then keeps running after the test is gone. It can hit a stopped listener or fire progress events into the next test. I will run `MainLoop.RunUntil` until `KontrolleTransferHelper.GetInstance().Transfering` is false, with a 20-second cap, before stopping the listener. That needs the `LanroRen.Utilites` using. The cap keeps a stuck transfer from hanging the whole run. Waiting in the fixture rather than in each test means every test that uses a network outage gets the behaviour.

Letting transfers finish inside the test also means the progress handler in the Baustellenkontrolle view now runs while the test is still active. That handler should work through `instance.Baustellenkontrollen` and `instance.Reload`, so it updates the live page rather than whatever it would otherwise reach. I will adjust it alongside this and look at whether other code still reaches through the old path.

J12's name loses its typo, "AbgebrochenenUebertragung" becoming "AbgebrocheneUebertragung". The tests should still pin down the same outcomes. A successful transfer ends as TRANSFERRED with one Mangel, both signatures and the photo on the server, and the note in both `kontrolle.json` and the local backup. The Rubrik warning must appear until all Rubriken are closed. An interrupted transfer must end as new and be reported to the server.